The client's embedded browser is far too permissive. It accepts any TLS certificate, lets local file pages reach any origin, and hands unknown URL schemes to the operating system. It also forwards calls into the client from whatever page happens to be loaded. Only the client's own local pages and the eNetBox's pages should be able to call in, and only the eNetBox's own certificate should be accepted. Two robustness problems also need fixing: a JS call with fewer arguments than the target method throws, and the in-memory resource reader runs past the end of its data.

Today the CEF setup sets `IgnoreCertificateErrors` to true. `OnCertificateError` also calls `callback.Continue(true)` for every error, so any certificate is taken. `UniversalAccessFromFileUrls` is enabled. `OnProtocolExecution` sets `allowOSExecution` to true, which hands any unrecognised scheme to Windows. The process message handler parses the message and connects to the renderer pipe for that process id. It never asks which page sent the message, so a page from anywhere can reach the plugin methods. I want to tighten each of these without breaking the eNetBox, which serves its own certificate.

For certificates, rejecting every error would cut off the box, because its certificate probably fails normal validation. So in `OnCertificateError` I take the X509 certificate from `sslInfo` and continue only if it is present, its subject common name equals the name the client's other connections already check, and the current time lies between its valid start and expiry. This is the same rule used elsewhere in the client, so the browser behaves no differently from the plain connections. Setting `IgnoreCertificateErrors` to false makes the errors reach this handler at all. `allowOSExecution` becomes false, and `UniversalAccessFromFileUrls` becomes disabled.

For the message handler, I add a small helper, `IsOwnURL`, which parses the main frame's URL with `Uri.TryCreate` as an absolute URI. It accepts the URL only if the host is 127.0.0.1 or equals `m_eNetBoxIPAddress`. A URL that does not parse is refused. The handler checks this right after reading the process id and before any pipe is opened. On refusal it logs the URL and returns false. The comparison is an exact string match on the host, so "localhost" or another spelling of the box's address is not accepted. That is probably fine, because the client builds those URLs itself, but I should confirm it.

While I am in that handler, the `NamedPipeClientStream` leaks when `Connect` times out. I dispose it in the `TimeoutException` branch. In the argument conversion loop, `arguments[j]` is read for every parameter even when the page passed fewer arguments, which throws. Guarding with `j < arguments.Length` leaves the missing slots at their default null in `r`.

`ReadResponse` writes `bytesToRead` bytes from `m_offset` whatever remains in `m_data`, and it always returns true. I clamp `bytesRead` to the remaining length, write and advance by that amount, and return whether anything was read. A final call at the end of the data then reports zero bytes and false, which ends the response instead of throwing from `Write`.

The other files in this change carry the same kind of cleanup, such as `using` blocks around file streams and web clients, but they need no edits here. I still need to check whether any legitimate page is served from a host other than those two and would now be refused. A test should cover several points:
- A message from a main frame on a foreign host is refused, while one from 127.0.0.1 or the box's address passes.
- A certificate with the wrong common name, or one outside its validity dates, is rejected.
- A resource whose length is not a multiple of the read size is returned exactly, with the last call returning false.
- A plugin method called with fewer arguments than parameters receives nulls for the missing ones.